In the mesh packing routine of CollectMeshesAndPack, the transform that maps each source mesh's local vertices into the target's local space is held in a variable called just `m`. Each transformed vertex is called `np`. The comment nearby stresses that this mapping is target-local while the visibility test works in world space. The terse names make it easy to confuse the two spaces when reading or changing the welding loop. The names should say which space each value is in, with no change in behaviour.

Right now the method declares a Matrix4x4 `m` and sets it per source mesh to `target.worldToLocalMatrix * meshSourceDatas[i].localToWorld`. So it takes source-local points to target-local points. Inside the triangle loop, each corner goes through `m.MultiplyPoint3x4` into `np`. That point is compared by `Vector3.Distance` against every vertex collected so far. It is reused only when the distance is 0 or less, which means exact duplicates. Otherwise it is appended to `vertices` and its index goes into `triangles`. The comment above the assignment already warns that the visibility check uses world space. Nothing in the names carries that distinction, so a reader has to work out what `m` and `np` mean from the assignment.

This is a pure rename. `m` becomes `sourceToTarget`, which names the direction of the mapping. `np` becomes `targetVertex`, which says the point is already in target-local space and so matches what is stored in `vertices`. A comment alone wouldn't do this, since the names show up at every use, and the distance check and the append are exactly where mixing spaces would go wrong. I keep the declaration outside the loop as it is, so the scope and lifetime stay the same.

Every use has to change together: the declaration, the per-mesh assignment, the `MultiplyPoint3x4` call, the distance comparison and the `vertices.Add`. Nothing else refers to these locals, so nothing outside the method changes. Because behaviour should be identical, the useful check is that packing a known set of meshes gives the same vertex and triangle arrays before and after the rename.